Printing a report from the extended rich text box under Mono goes wrong. Mono's printing hands the page handler the Graphics of a PostScript page, which has no visible bounds. On that page the text is measured and drawn in screen pixels but laid out as if each pixel were a point, so the output comes out at the wrong size. It is also clipped against a layout rectangle that has been scaled a second time. Printed reports, including long ones that run across several pages, should come out at the right size inside the page margins, with whole lines on each page.

Today FormatRange builds a GenericTypographic StringFormat with LineLimit and MeasureTrailingSpaces. It measures the page's text against e.MarginBounds and draws the part that fits. A page that fits nothing returns charTo, so the print run can end. All of this assumes the Graphics works in hundredths of an inch, as a real printer Graphics or a page-sized bitmap does. Under Mono the Graphics behind a PostScript page has no pixels, so VisibleClipBounds is empty. There, text is measured and drawn in screen pixels, and each pixel is emitted as one point. The margins, which are in hundredths of an inch, are therefore wrong in scale, and the drawing is also clipped to the layout rectangle scaled once more.

My plan is to detect that case narrowly: Mono.Runtime is present and VisibleClipBounds is empty. Only then do I read the screen DPI from CreateGraphics. I apply ScaleTransform(72 / dpi) so that a pixel becomes 1/dpi inch again, and I convert the margins into pixels by multiplying by dpi / 100. A real printer on Windows, or a bitmap, keeps the old path. NoClip goes on the format, since the clip would otherwise use the doubly scaled rectangle, and LineLimit still keeps the output to whole lines. Because the transform changes the Graphics the caller keeps using, I save its state before the change. The early "fitted nothing" return has to move below the restore, so the transform never leaks out of the function; drawing is simply skipped when charsFitted is zero.

A test should run the page handler the way Mono's printing does: on a PostScript Graphics from GdipGetPostScriptGraphicsContext, with A4 bounds. The report should be long enough to need several pages. Reading the file back through ghostscript should show the artists' text, with the pages loop ending.